On the transactions overview, tapping a transaction opens its edit page. But when the list's selection is cleared, the view crashes because it still assumes an item is selected. A cleared selection should do nothing, and only an actual selection should open the edit page.

Right now lstTransactions_SelectionChanged reads SelectedItems[0] unconditionally. The handler also fires when the selection goes away, for example when the list is reset or deselected, and then SelectedItems is empty. Indexing it throws. If the item is not a Transaction, the as-cast yields null, and the later read of TransactionID fails. The guard on the view model only checks that DataContext is a TransactionsOverviewViewModel.

I'll read SelectedItem instead. It returns null when nothing is selected, so one null check covers both the empty selection and a non-Transaction item. Then I'll run ShowEditTransactionViewCommand only when both trans and _selectedTransaction are non-null, and update the comment to match. Keeping the index and adding a Count check would also work, but it reads worse and still needs the null check after the cast. A test should show that clearing the selection neither throws nor navigates, and that choosing an item passes its TransactionID to the command.